The Child_Update method for guest access users builds an UPDATE against dbo.GuestAccessUsers that has no SET clause, so it is invalid SQL and fails whenever a changed child is saved. Saving such records should succeed without altering any row data.

Child_Update builds an UPDATE on dbo.GuestAccessUsers from the table name and a WHERE clause matching ContactId, CustomerId and ResourceId. There is no SET clause at all, so SQL Server rejects the statement. Any save that reaches a dirty child probably ends in an exception and rolls back the transaction it shares with other work. The three parameters are the same keys the delete uses, and every column the BO carries appears to be a key, so there is nothing real to update.

I could drop the statement or make Child_Update a no-op. That would change behaviour callers may rely on, such as the command still running inside tx and still hitting the row. The smallest fix is to set ContactId to @ContactId, which leaves the row as it is and reuses a parameter already bound, so no new parameter is needed. I will correct the comment to match. A test should save a dirty child and check that no SQL error is raised and that the row is unchanged. It is probably worth checking whether any update trigger on the table now fires.